The BELLENO1012A screen, with a total, an amount remaining and fifteen payee lines, does not open with its data in place. Client details, the sender, the category, each line's payee, description and amount, and the edited total and remaining amounts should all show when the form loads. When a user types an amount such as "$1,234.56", it should be read as a whole number of cents; anything that is not money should be flagged as invalid data. Edited text should go back to storage, and typing should restore the menu line over any message.

The form class already holds what it needs. There are per-line control arrays (_PAYEE_NAME, _CHART_MINOR, _FIELD_AMOUNT), the cents array _TEMP_AMT, and the stored strings ttv through tuo. There are also routines for edited display (Mask_Field, Set_Field_Colors, Set_Active_Field) and for character stripping (Remove_Char). What is missing is the code that moves data between storage and the screen: a load handler, an amount reader, a text-data writer and a change handler. The sibling forms BELLENO1012H and BELLENO1012F are getting the same kind of routines. I'll follow their pattern so that all three read amounts the same way.

On load I place the form, size it to 1276 by 776, and fill the client labels and the two text boxes. The total and remaining amounts go through Store64bitNumericEdited into the 17-byte scratch area at 1128, using the picture at literal offset 0. For the lines I reuse Mask_Field rather than building an edit string here. Each nonzero _TEMP_AMT is written as plain digits and copied into the 20-byte area at 1168. I then point _NUMBER_IN_SEGMENT_X at that line's field number (11 + line*3) and call Mask_Field. Because load borrows the current-field number, I save it first and restore it afterwards. Lines with a zero amount stay blank. The literal table that the masking relies on is set up in _MF_INITCLS. Its comment lists one amount picture for each count of digits typed. I still need to confirm that the static initialiser runs before the first load.

Move_Text_String works out which box to read from the field number. Field 8 is rch_AMOUNT_REMAINING, and fields 11 and up map to a line index of (n - 11) / 3. It strips "$", ",", "." and spaces through Remove_Char and parses what remains with NumberStyles.None, so signs, whitespace and letters all fail. An empty result counts as zero. On failure it sets _REGLASS_PERSONAL_X and writes "Invalid Data" on the menu line. On success it stores the amount modulo 1000000000000 into _bellenoZC__RPT_AMT_REMAINING or into _TEMP_AMT[line]. Treating the digits as cents keeps this the exact inverse of what the edited display produces. A culture-aware decimal parse is the obvious alternative, but it would handle "1234" and stray punctuation differently from the masked text the user sees.

One consequence needs stating plainly: a bare "12" reads as 12 cents, just as in 1012H and 1012F. Separately, anything longer than twelve digits but still short enough for a long to hold loses its high digits to the modulo. The long parse rejects only longer runs.

Move_Text_Data writes txt_FROM_WHOM and txt_CHART_MAJOR_CATEGORY back to tty and tua. It also writes each line's payee through the indexer and its description through the accessor pair with the unclear name get/set___nb09c236713913dd4df3b9bd2, then sets _MENU_FLAG_X. Text_Change_Amounts restores tuo on the menu line only while _SLASH_SET_X is 0. Load sets that flag to 1 around its own text assignments, so filling the form does not count as typing, and clears it at the end. I still need to check that the designer wires the Load event and the TextChanged events of the amount boxes to these handlers. I also need to check that Mask_Field leaves _SLASH_SET_X in a sensible state.

Tests should cover these cases. Loading with known amounts shows edited money and leaves zero lines blank. Typing "$1,234.56" on line 3 stores 123456 in _TEMP_AMT[2], and on field 8 stores it in the remaining amount. A value like "12a" sets the error flag and the message. An empty field gives zero. The menu line is untouched during load but restored on a real keystroke. After load, _NUMBER_IN_SEGMENT_X holds its earlier value.